In the print preview on Mono, the drawn claim form is broken. The boxes and lines land in one place, while the captions, titles and filled-in values land somewhere else, so nothing lines up. The field cells drawn onto the form image have the same problem. I want the preview to show a readable form: every caption and value inside its box at the right spot, and lines of a sensible weight. A few headings also need fixing. The box 1 check captions crowd into each other, and the line 24 column headings don't sit over the columns they describe.

Right now the preview sets `form` to a Graphics on the page bitmap. It sets its PageUnit to Inch and adds a ScaleTransform by SCALE, so every drawing call (rectangles, lines, the shade fill, DrawString) is written in inches. The fonts are 5 and 11 points, and the pen is .01 inch wide. The bitmap is PAGE_WIDTH by PAGE_HEIGHT inches at the screen DPI times SCALE. On Mono, strings are placed by pixels whatever the page unit. A caption meant for 3.6 inches therefore lands a few pixels from the corner, while the shapes are converted properly. The other drawing routine, the one that writes cells onto the form image, has the same fault: it also uses PageUnit Inch for strings.

The fix is to stop relying on the page unit at all and draw everything in pixels of the page image. I'll compute pixels-per-inch for X and Y once per page, from the probe bitmap's DpiX and DpiY multiplied by SCALE. I'll keep them as fields so the drawing helpers can use them. The bitmap size then comes straight from those values. Text multiplies its position by them. Two small helpers handle rectangles and lines, so Box, Check, the cents divider and the line 24 grid convert coordinates in one place. The shade fill converts its own coordinates. The layout code keeps thinking in inches, which matters because all the constants (X0, XB, X3, ROW, LINE, the column table) are in inches.

I considered keeping a transform: Pixel unit plus a ScaleTransform of dpi times SCALE. The problem is that the transform would also scale fonts and pen widths. I also can't be sure Mono honours a world transform for string placement any better than it honours the page unit. Plain multiplication is dull but unambiguous.

Fonts and the pen need rethinking once the unit is pixels. The fonts stay in points, and the Graphics DPI is the screen's, while the page image is SCALE times larger. So both font sizes get multiplied by SCALE to keep their size relative to the form. The pen width becomes SCALE pixels. The old .01 inch came to roughly that at screen resolution, so lines should keep about the same weight. X and Y use separate factors, so non-square DPI still works.

Once text is actually placed where intended, some captions collide. "FECA BLK LUNG" and "OTHER" in box 1 move right to 3.75 and 4.55 so they clear "GROUP HEALTH PLAN". The line 24 headings also get rearranged so each caption spans the columns it names. "From" and "To" go on the second line under "DATE(S) OF SERVICE", and "MODIFIER" moves to the second line. The border at column 1 starts at y + LINE under the spanning date caption, and column 5 starts at y + LINE under "PROCEDURES, SERVICES, OR SUPPLIES". The three inner modifier borders start at y + ROW instead of y + LINE, so they stay clear of both caption lines. In the other routine, each cell's rectangle has to be multiplied by the Graphics DpiX/DpiY after imageX and imageY are added, because those offsets are already in inches. The Inch page unit comes off that Graphics as well.

A test should render a preview page and check that a caption at a known inch position comes out near x·DpiX·SCALE pixels, on the same spot as its box corner. It should also check that a cell drawn by the image routine sits at its inch position times the DPI. The non-preview path needs a quick check too: there `form` stays null, so only values go through, and that path should be unchanged. Finally, I'd confirm visually that the line 24 header borders stop where intended.